In the popup Show methods, the local variable holding the created GameObject is named gameObject. That name shadows the inherited component property of the same name, which makes the code confusing to read and easy to misuse. Rename it consistently across the popup classes, with no change in behavior.

In RenameCrewPopup.Show, the static method calls Create with the "GUI/popups/academy/RenameCrewPopup" prefab path and stores the result in a local named gameObject. It then gets the RenameCrewPopup component from it. Since RenameCrewPopup derives from UIMenu, and probably from MonoBehaviour further up, gameObject is also the name of the inherited property. In a static method that property cannot be used anyway, but the matching name still misleads anyone reading the code and invites mistakes when the code is moved into instance methods. I rename the local to go, which matches the short form I'm using in SettingsMenu, SkillChangePopup and NotificationSettingsPopup.

This is a pure rename. The Create arguments, the GetComponent call and the later assignments of currentCrewName, selectedCrew and renamePrice all stay the same. No new test is needed beyond confirming that the build compiles and the popup still opens with the crew name and rename price filled in.